The toolbox builds its default library elements (image, rich text panel, hyperlink, rectangle, button, text boxes, combo box, list box, checkbox, radio button) by dragging a resize handle to give each a starting size. It does this with a single "free movement" value that stands apart from the per-axis movement flags. That value is being retired, so these call sites need to say which axes they allow, LeftRight and UpDown, explicitly. Every element must still get exactly the same default size as today, and the combo box must still be locked correctly afterwards.

Each toolbox entry follows the same pattern. It creates the diagram object and sets its Location to the origin. It picks one handle from ResizeBoxes, either BottomRight or Right, and calls MoveBox with a fixed SizeF offset and ResizeBoxMovementFreedom.Free. Then it calls Resize on the object before wrapping it in a DiagramLibraryElement. The offsets differ per element: 0.5 by 0.5 for the image, 1.75 by 0.75 for the rectangle, multiline text box and list box, and horizontal-only offsets such as 1.5, 1.0 or 1 by 0.0 for the rich text panel, hyperlink, checkbox and radio button.

The problem is that the movement freedom has two ways to say "both directions": the combination of LeftRight and UpDown, and the separate Free member. Two spellings of the same intent make the enum harder to reason about as flags, because a check for one axis may not recognise Free unless it is special-cased. The cleaner model is a pure flag set where full freedom is just both axis flags together, and Free probably goes away or stops being the canonical value elsewhere in the project. The toolbox is one consumer that has to move to the explicit form.

I will pass LeftRight | UpDown at every site rather than invent a replacement shorthand constant, because a new named alias would bring back the duplication I am removing. Spelling out both axes also makes each call read as what it is: an unconstrained drag of the handle by the given offset. I am not narrowing the horizontal-only cases to LeftRight alone, even though their vertical delta is 0.0. The aim here is to keep behaviour identical, and a zero vertical component with UpDown allowed moves the same as before. Whether the Right handle adds its own constraints is up to the handle, not this code.

A few sites need care about ordering, which I will leave untouched. For the image, the comment says the displayed image must be loaded through LoadDisplayedImage before the handle moves, because Resize works from the loaded picture. For the combo box, the handle is moved to its default size first, and only then are the left, top and bottom handles locked so the user can change only the width. If the explicit flags behaved differently from Free during that first move, the combo box could end up with the wrong height before locking. So I need to confirm that MoveBox treats the combined flags exactly as it treated Free.

Beyond this file, every other use of ResizeBoxMovementFreedom.Free in the project still needs a look, including any switch or equality checks in the resize handling that test for Free specifically rather than testing bits. It is also worth checking whether the freedom value is ever persisted. If it is, old saved data carrying the Free value would need to map onto the combined flags.

A test should create each toolbox element through this code path and assert its resulting size matches the expected default: for example, 1.75 by 0.75 for the rectangle and list box, and unchanged heights for the elements moved only by their Right handle. For the combo box, the test should assert that the height is still the 0.25 default after the edge handles are locked, and that only the right-hand handles remain movable.